Tests that drive the site need two things the page-visit helper in the test host does not support. They need to set a cookie themselves, the way the site's scripts do after a service call (for example the checkout's address names or the anti-forgery token). They also need to make page requests from code that already runs inside the site's domain through SiteHost.Run. Both should work, so that end-to-end tests can chain service calls and page visits.

Right now the visit helper keeps its cookies in a private `_cookies` dictionary. It fills that dictionary only from the Set-Cookie headers returned by `Process`, so a test cannot imitate a cookie that client-side script would write. I want a small public `SetCookie(name, value)` that writes straight into the same dictionary. The next `Request` will then send that cookie in the cookie header like any other. Overwriting by name is the behaviour I want, because a later value should replace an earlier one.

The second problem is that `Request` always goes through `_remote.Value`, which is probably a proxy into the site's domain. When the test body already runs inside that domain via SiteHost.Run, this is the wrong path. I can tell which domain I'm in because Start sets the "DataDirectory" data there. When it is present, I'll construct a local `Remote` and call `Process` directly. The navigation and basket tests should pin this down: a `PageVisit` created inside a Run body returns real pages, and cookies set with `SetCookie` come back to the site.